Saving a document writes elements in whatever order `doc.Elements` yields them. A line can then refer to a level, material, wall type, wall or family that only appears further down the file. Saved files should list every element after the elements it refers to, so the file reads back cleanly in order.

Right now `Save` keeps the header comment lines from the existing file. It then loops over `doc.Elements` in their native order and writes `Line(e)` for each element, gathering joins to write at the end. Nothing guarantees that a wall appears after its level, material and wall type, or that a family instance appears after its family and symbol. A loader that reads top to bottom would then meet names it cannot resolve yet. The fix is to sort the elements by kind before writing: levels, materials, wall types, walls, families, family symbols, family instances. I'll use a stable `OrderBy` keyed on the index of the first matching type in a static `Kinds` array. Checking with `IsInstanceOfType` means subclasses rank with their base kind.

I prefer this to a dependency-graph sort because the references run strictly between kinds. A fixed order is simpler and keeps the output predictable. Elements that match no kind get index -1 and sort first. That looks harmless since `Line` probably returns null for them and they get skipped, but it needs a check. Within each kind the original order holds because `OrderBy` is stable. A test should save a document built out of order and assert that each line comes after the lines it names, with the joins still last.